Several GEAP tests answer the modal dialogs that an action opens by hooking Application.Idle. Each one repeats the same subscribe, try, finally and unsubscribe block. The tests should share one way to do this, so that no copy can leave a stale Idle handler attached and affect later tests.

Today the viewer-reading helper in StartedGeap attaches its `read` handler to Application.Idle, calls `open()` inside a try, and detaches the handler in finally. The same shape appears in the load-files test, with `answer` around ShowLoadFilesDialog, and in the settings-page `load`, with `confirmDialogs` around the reflected bLoad_SettingPage call. The cleanup in finally is the part that matters. If a handler outlives its action, it keeps firing on idle, so later tests see spurious clicks or closed dialogs. Copying that block by hand invites someone to drop it.

I'll put a static `WhileIdle(EventHandler onIdle, Action run)` on StartedGeap, next to `Static` and `Get`. The callers already reference StartedGeap. It takes an Action, not a Func, so each caller keeps its own Assert.True or result handling inside or after the lambda. An exception thrown by `run`, such as a failed assert or a reflection error, must still detach the handler and then propagate unchanged. That is the behaviour a test should pin down.